The collections dialog on the prizes screen does not work in the assembled scene. Its bindings are never set up. The rows for each collection are unknown to it. Its sell and upgrade buttons do nothing. Upgrading a tier always sends the player off to the "not enough dozer dollars" path, even when they can afford it. What is wanted is a dialog that shows the collections and reacts to both buttons. Upgrading should spend the player's dozer dollars and unlock the tier when they have enough, and fall back to the shortfall dialog, for the right collection, when they don't.

Right now CollectionsManagerDialog declares its SmartValue fields (m_sell_text, m_is_upgrade_available, m_is_tier_selected, m_is_prize_selected, m_show_info_widget, m_selling_will_lock, m_tier_reward_text, m_selected_prize_prefab) without constructing them. Any code that sets .Value or registers them as named values before something else fills them in will hit null. init() goes straight to choosing a default selection, the third prize-line collection and prize index 3. It never builds m_collection_uis, and it never registers the "on_sell_button_clicked" or "on_upgrade_button_clicked" callbacks, so the buttons have nothing to call. The upgrade handler increments the WatchTiersUnlocked metric and then always goes to OnClickUpgradePrizeTier.OnClick(). That component never learns which collection is selected.

I'll initialise the SmartValues at their declarations rather than in init(). That way they exist before any registration, whatever order Unity runs things in. In init(), I'll fill m_collection_uis from s_collections_manager.get_collections(), taking each collection's CollectionUI component. This assumes each Collection carries one, which the scene setup probably guarantees, but a missing component would leave a null slot, so I should check that. The two button callbacks get registered on m_callbacks before the selection defaults, so anything triggered by those defaults already finds them.

For the upgrade, the code already uses DozerDollarManager and CollectionsManager.EXTRA_TIER_UNLOCK_COST elsewhere. The natural fix is to compare DozerDollarManager.DozerDollars against that cost with >=, so having exactly enough counts. If they have enough, call spend_dozer_dollars with SpendType.UnlockPrizeLineTier and the collection's name, then m_selected_collection.unlock_tiers(), and return. Otherwise, fall through to the existing redirect, but first pass the selection on through the new set_collection on OnClickUpgradePrizeTier. I'm keeping the purchase in the dialog instead of routing everything through OnClickUpgradePrizeTier, because that component's OnClick bails out unless the collection manager prompt is showing in the main menu scene. It also seems aimed at the shortfall dialog. The metric still increments before the affordability check, as it does today, even when no tier gets unlocked.

Other pieces need to land alongside this. CollectionUI has to build its own values and refresh its counts. CollectionsManager has to initialise its collections. CollectionsManagerUI has to set up its display lists. ItemHandler has to forward trinkets. A test should pin down that upgrading with at least the cost deducts exactly EXTRA_TIER_UNLOCK_COST and raises the tier. It should also check that upgrading with less leaves the balance untouched and hands the selected collection to the redirect. Finally, both button names should reach their handlers after init().